WideToChar and CharToWide should leave the destination buffer terminated with a zero right after the last copied character, as the comments expect. Callers that read up to the terminator need this, but the copy position is lost once the loop ends.

Both helpers declare their write cursor, destIndex, inside the for initializer next to the source index. In C# that scopes destIndex to the loop. Whatever runs after the loop, most likely the step that writes the closing zero at the next free slot, cannot refer to it. WideToChar's comment already says pDest needs pSrc.Length + 1 slots, which points to a terminator being part of the contract. CharToWide stops at the first zero in pSrc. I could write the terminator at len or srcIndex instead. But destIndex is the real write position, and tying the terminator to it keeps things right if the copy ever stops mapping one to one. So I am hoisting destIndex above each loop and leaving the copy logic, including the low-byte truncation, unchanged.

Edge cases: an empty source leaves destIndex at 0, so the terminator goes at index 0. A pDest sized exactly at the source length will probably overflow. CharToWide still needs a zero in pSrc. Tests should check that pDest holds a zero at the copied length, that empty input works, and that 0x05D0 still becomes 0xD0. Callers that size pDest also need a look.